The podcast job tests open the Podcasts tab of the Media screen by setting the screen's selected index straight on the view model. That skips the path a real user takes, which is tapping the tab title in the screen's header. As a result the tests never check that a header tap actually selects the tab and marks it as selected. The tests should reach the Podcasts tab the way a user does. They should also confirm that the tab reports itself as selected before they look at its sections.

Right now the helper that returns the podcasts tab gets the Media view model through FeedSteps.Tab, finds the MediaPodcastsTabViewModel in media.Tabs, and assigns media.SelectedIndex directly. It then waits for loading to finish and for a filter item to be selected. This never touches the Android view layer. If the header's click binding broke, or a tap stopped updating the tab's IsSelected state, these tests would still pass. The first test also never asserts that the tab is selected.

I want the helper to drive the tab the way a user does. I'll find the MediaFragment among the activity's SupportFragmentManager fragments and look up the SlidingTabsView by Resource.Id.content_sliding_tabs_view. From it I'll take the HeaderRecyclerView. To avoid relying on which header items are laid out and attached, I'll ask the adapter to create and bind a view holder for the tab's index, using GetItemViewType for that position, and call PerformClick on its ItemView. That runs the same click path the header uses, probably through its bound command. Exposing HeaderRecyclerView on SlidingTabsView may need a small change in the phone project, and the test project needs references to the Droid phone namespaces.

Selection may happen asynchronously, so I'll wait with AppHarness.Until for tab.IsSelected rather than checking right after the click. After that I'll keep the existing wait for loading and the filter. The first test should then assert tab.IsSelected, so the property is pinned down alongside the section content. One thing to watch is that the fragment lookup uses Single, so it fails loudly if the Media screen isn't the only MediaFragment attached.